Inside the campus, walking up to a gate should offer that entrance's mini-game, and today nothing checks that it does. The gate should show a prompt naming its game, "Play Count the Boxes". Accepting it should open the mini-game window for game 4. Only the team captain should get a start button, and the start should go through the server. If no campus plays are left today, no game should open and the player should see "No campus games left today". These rules decide who may launch a shared game, so tests should hold them in place.

The campus tests already cover entering the campus and buying from the campus shop. Each test then cleans up in Dispose by hiding the campus shop and campus mediators and going back to the city. Nothing exercises the gate's mini-game. Elsewhere, the city's NPC display loop handles the campus portal under a type constant that is being renamed to TYPE_ENTER_CAMPUS_SPOT. That is probably so the portal into the campus is kept apart from the gate inside it, which leads to a game rather than a place. Whether anything else still refers to the old name needs a look.

To reach the gate without walking a character there, I send NPC_EVENT_START with the static NPC 2000101 from the terrain controller. That is what the gate's trigger area sends. I then wait for NPC_EVENT_MEDIATOR to show and read the label on NPCEventPF's eventLabel. Checking that the label reads "Play Count the Boxes" ties the gate to its entrance's game. Clicking eventMask accepts the prompt. I wrap this in a helper because both tests need it, and the second test needs it twice.

The mini-game depends on server state that I push directly. A team comes as a MessageMyTeamInfoChangeNoti carrying the campus battle id. Either the player is captain, or a second member, Bob, is captain. The day's play count comes as a MessageDayLimitiNoti with the campus game count. Pushing these fakes the server more faithfully than setting controller fields, because the real message handlers run. The first test pins down the captain path. The window shows, the campus controller reports game id 4, and btnStartGame is present. After the click, the test waits until the button is gone, which happens only once the server confirms the start. Asserting on that confirmation is better than asserting on the outgoing request, because a client that hid the button eagerly would otherwise pass.

The second test covers the two refusals. With five plays done, which is probably the day's whole allowance, accepting the prompt must open no window. The test lets ten frames pass before it asserts that, so a late open would still be caught. It also checks the "No campus games left today" prompt, then dismisses it. It resets the count to zero before the next step, so the captain check is not also blocked by the limit. Next the player joins someone else's team and accepts the gate again. The window must open, but without btnStartGame, and with startLabel telling the member to wait for the captain. The member case needs its own gate visit, because the first prompt is already spent.

Cleanup matters now that a test can leave the player in a team and the mini-game window open. In Dispose, if the team controller still reports a team, I push MessageExitTeam for the player. I also hide CAMPUS_SMALLGAME_MEDIATOR, then the shop and campus mediators, and finally go back to the city. Without this, a later test could start as a team member and see no start button for the wrong reason. Neither mini-game test opens the shop, but Dispose closes everything regardless. The mini-game's prefab hangs off the root rather than UIRoot's center, so its path prefix is "SmallGamePF(Clone)/".

Both tests end by asserting that EngineHost.Exceptions is empty. The window could otherwise open while a handler throws behind it, for example while the team notice is being processed.